The numeric keypad often shows or keeps the wrong value. When the value is changed from outside the keypad, a leftover digit sticks to the front of the new number. A negative value opened on the keypad cannot be parsed. The decimal point key types "." even where the current culture uses another separator, so 7.5 is misread. After Clear, or after backspacing everything, a decimal point typed next does not parse. The keypad should always hold a buffer that reads back as the number on screen, in any culture.

The keypad keeps the typed text in sb_valor and parses it into valor1.Val. When the value changes from outside (interno false), the handler calls Remove(0, Length - 1), which keeps the last character. It then appends the new value, so a buffer "07.5" plus an external 12.5 becomes "512.5". On an empty buffer the length passed is -1. The fix is to clear the whole buffer. showValor seeds the buffer with "0" before the value, which is harmless for 12.5 but turns -3 into "0-3". So I start it empty and let the value's own text go in, with 0 still giving "0".

The point key appends a literal ".". The comment I'm writing says Convert.ToDouble reads the culture's decimal separator. In a culture that uses a comma, "." is therefore not read as a decimal point. I translate the key to CurrentCulture.NumberFormat.NumberDecimalSeparator and check for a second separator against that same string. The early return for a duplicate also leaves interno true. That would make the next external change skip the buffer, so I reset interno before returning.

Clear leaves the buffer empty, and backspacing past the last character does the same. A separator typed next then stands alone and will not parse. Seeding "0" in both places gives "0," or "0." as a new keypad would, and the displayed 0 already matches. The comment on the point key still describes the old "0"-seeded flow and is worth a look. A test should set a comma culture and check several things. Typing 7, point, 5 gives 7.5. A second point is ignored, and an external change made after it still replaces the buffer fully. showValor with -3 and with 0 leaves a buffer that parses back to the same value. Clear or a full backspace followed by point and a digit parses correctly.